A429 transmit sets load the wrong timing. The set's MinorCyclePeriod goes to the card unchanged, but the device counts the minor cycle period in its own units. The configured period should produce the matching cycle timing on the hardware. Separately, the guard before loading a channel should stop at the first failing check.

When a channel's sets are loaded, each set fills a parameter block. minor_cycle_period is currently copied straight from s.MinorCyclePeriod. The device exposes A429_MCP_GRANULARITY, which probably means the card counts this field in steps of that size. A raw copy therefore scales the period wrongly. The fix is to divide by _HW.ActiveDevice.A429_MCP_GRANULARITY where the field is assigned. I am not converting the value inside the Set property, because the set should keep the user's units and only the card needs device units. It still needs checking that the granularity is never zero, and that the division gives a whole number that fits the field's type.

The guard at the top uses Or, which evaluates every operand. When _HW.ActiveDevice is Nothing, Number >= _HW.ActiveDevice.A429TxChannelCount still gets evaluated and throws. Switching to OrElse makes the early return behave as the comment says. A test should pin down the value written to the card for a known period and granularity, and check that loading with no active device returns 0 instead of throwing.